Parsing an image tag into a blob storage image URL crashes when the src is not an absolute URL, or when its path has fewer than three segments. Such input should instead produce no URI and no file name, so callers can carry on rather than fail.

Right now the parser pulls the src attribute out of the img tag with a regex and strips the query string. It then builds the URI with new Uri(UrlPart) and takes LocalPath.Split('/')[2] as FileName. Both steps throw on bad input. A relative, empty or malformed src makes the Uri constructor throw a UriFormatException. A path too short to have a second segment makes the index throw. The later check already treats a blank or short FileName as "no file info id", so the right fix is to let bad input fall through to that branch rather than raise.

I'll switch to Uri.TryCreate with UriKind.Absolute, which leaves Uri null when parsing fails. I'll use a null-conditional on LocalPath and ElementAtOrDefault(2) so FileName ends up null instead of throwing. That needs System.Linq. A theory test should pin down three cases: a normal blob URL (file name is the second segment, id is its first 36 characters), a relative src, and a short path. The last two should give no file name and no id.